Many test classes each keep their own private helper that builds an authenticated api/ client. They also repeat the Button and Input lookups the shared test base already offers, and the copies have drifted apart: one Input matches textareas and another does not. The tests should build the authorized client and look up page elements in one place, so a change to either applies to every test.

In this test class, Get<T> creates a client from StandIn, attaches a Bearer header with StandIn.Token, and calls GetFromJsonAsync. Several other test classes repeat the same client setup inline or in a private Client() helper. This class also keeps private Button and Input helpers that duplicate protected ones in the shared base. Its Input selects only "input", and another class's private Input selects "input, textarea", so results depend on which copy a test happens to use. I'll put one protected Client() on the base and widen the base Input to "input, textarea". Get<T> here then becomes a one-line call to Client(), and the private Button and Input go away. Widening the selector matters because a multiline MudTextField renders a textarea, and the narrower version would return null for it.

I'm keeping this class's private Row. It differs from the base Row: it scans "tbody tr" and takes an anyCase flag, so swapping it for the base version would change which rows match. The base file needs a System.Net.Http.Headers import for AuthenticationHeaderValue. The other classes drop their own Client() and Input copies, and one of them drops its own Row as well. The existing tests should pass unchanged, and at least one should read a label backed by a textarea through the shared Input.